When a quick-pay order with no goods fails to finish, the payment entry stays attached to the order. A retry then carries a duplicate payment and the wrong total. A failed finish should leave the order's payment list as it was before the attempt.

Right now the quick-pay path appends a PayMethod built from mNowType and trim straight into mOrder.pay_list. It also sets isQuickPayOrder and the remark, then runs FinishOrderTask with OnOrderFinish as the done action. Nothing undoes the append when the task reports failure. Because mOrder is a field and is probably reused when the user tries again, each failed attempt leaves one more stale payment on the order.

I'll keep a reference to the PayMethod I create and wrap the done action. If the result's IsSucceed is false, I remove that exact object from pay_list, then call OnOrderFinish as before. Removing by reference rather than clearing the list, or dropping the last entry, keeps any payments that were already on the order. I post the removal through RunOnUiThread, since the done callback may not run on the UI thread and the list is probably bound to UI state. That ordering still needs a look, because OnOrderFinish may run before the removal lands. The flag and remark stay set on failure. A test should fail the task and check that pay_list goes back to its earlier contents, and that a success keeps the payment.